The pause menu setup code names its two local device handles, the gamepad and keyboard indices from InputManager.FindDevice, with a leading underscore. Elsewhere in this class that prefix marks private fields and private methods, such as _volumeChoice and _continueButton. Someone reading the binding code could easily take these locals for class state. The same thing happens in a few other places in the project. I want the locals named like ordinary locals so the code reads honestly. Nothing about how the pause menu behaves or responds to input should change.

_createPauseMenuGUI starts by looking up two device indices, "gamepad0" and "keyboard", through InputManager.Instance.FindDevice. It stores them in locals called _gamepad and _keyboard. It then uses them for every input binding in the method. The menu's own InputMap gets Up, Down and Esc for the keyboard and Start for the gamepad. The continue button and the main-menu button each get A and Return. The _volumeChoice control gets a set of gamepad and keyboard bindings that step the volume up or down. The other locals in the method, guiStyle, gbb, xPos and yPos, carry no prefix. Members of the class, like _volumeChoice and the handlers _buttonNavigationPrev, _continueButton, _volumeNext and _menuButton, do.

So the only problem is naming. The underscore makes two short-lived locals look like members. In a method that mixes local handles with calls to underscore-prefixed handlers and fields on the same lines, that makes it harder to see what is scoped where. The same mismatch shows up in other parts of the project. The game update loop holds a local _wentToGUI. Sprite lookups use locals named as if they were templates. Some HUD and pickup fields have names that don't say what they hold. I'm treating these as one consistency pass.

The fix is to rename the two locals to gamepad and keyboard and update every use inside the method. I considered promoting them to real fields, so the name would become accurate instead of the prefix going away. That would keep device indices alive as class state for no reason, since nothing outside this method appears to need them. They would also go stale if devices were re-enumerated. I also considered inlining FindDevice at each binding site. That would repeat the lookup more than a dozen times and make the binding lines harder to scan. A plain local name is the smallest change that matches the surrounding style.

Because this is a rename, the risk is in scope rather than logic. I need to confirm the class has no field or property already called gamepad or keyboard. If it did, a local of that name would shadow it. The compiler would accept that, but the next reader could be misled the same way. I also need to make sure no other local in _createPauseMenuGUI uses either name. Every reference must move over, including the bindings near the end of the method for the main-menu button. A missed reference would refer to an undefined name and fail the build, so the compiler should catch any slip.

Nothing else in this file depends on these names, because they are method-local. The related renames in other files are separate edits and don't interact with this one. The field renames there, such as _energyBar and _healthPack, change private members. Any other code in those classes that reads them has to be updated in the same pass, and I still need to check that.

For verification, the main check is a clean build. At runtime the pause menu should respond exactly as before. Up and Down should move focus, and Esc or the gamepad's Start should resume. A or Return on the continue button should resume, and on the menu button should run _menuButton. On the volume control, the shoulder buttons, D-pad left and right, keyboard left and right, A and Return should step the volume as they did before. A test should confirm that each binding still reaches the same handler from the same device, since the indices and handlers themselves don't change.